Refreshing the connection status label blocks the UI thread while waiting for the login result. The window can freeze, and possibly hang for good if the login needs the UI thread to finish. The label should still show CONECTADO or DESCONECTADO correctly, without the form locking up.

Today atualizarLabel hides label2 and label7, then reads this.Login().Result. That blocks the calling thread, which is probably the UI thread, until the login task completes. If Login awaits anything that resumes on the captured UI context, that continuation can never run, so the form deadlocks. Even without a deadlock, the UI is frozen for the whole login. Once the result arrives, the method checks whether any entry in InstaPhoneProcessor.InstagramLogins reports IsUserAuthenticated and shows CONECTADO or DESCONECTADO.

I'll make atualizarLabel async void and await Login(). The method only updates labels and is used fire-and-forget, so async void is acceptable here. Other options would be to push the wait onto a background thread or use ConfigureAwait inside Login, but the first needs marshalling back to touch the labels, and the second depends on code I'd still need to check.

Edge cases follow from the new behaviour. Callers now get control back before the label is set, and the labels are hidden right away. A second call while the first is still pending could race. Exceptions thrown in Login now surface through the synchronization context instead of as an AggregateException at .Result, so that path needs a look. I also need to check callers that rely on the label being final when the call returns.

A test should pin down three things: calling it from the UI thread does not hang, an authenticated login ends in CONECTADO, and a failed login ends in DESCONECTADO.